Worksheet functions reject whole numbers typed into cells, because Excel passes them as doubles and the integer argument check accepts only ints. Also, when a stored result has failed, the request is re-queued, but the caller should get the fresh answer, not the stale failure.

The integer conversion helper switches on the argument. It accepts an int, ExcelMissing (giving defaultValue) or a numeric string. Any double returns false with 0. Excel hands numeric cell values over as double, so an argument like 2023 from a cell never gets through. I add a double case that takes only whole values inside the int range, inclusive of int.MinValue and int.MaxValue, and casts them. Fractional values still fail rather than being silently truncated. NaN and infinities fail too, since their remainder by 1 is NaN and not 0. Tests should pin down that 5.0 converts, 5.5 and 3e10 are rejected, and a plain int still works.

In the cached-request path, a stored result with a non-success code is not returned, and the request is queued again. But data keeps its old value, so the code further down probably still treats the stale failed entry as the answer instead of waiting for the new one. Setting data to null after the success check makes it wait for the fresh result. I still need to check how the code below uses data to confirm this. A test should store a failed result, have the retry succeed, and check that the success value is returned.